The big-image window that pages through a list of pictures does not look or behave like the ordinary single-picture big-image window (uguiShowProduct). It keeps its own image and caption fields, its own loading code and its own close handling. So the two windows drift apart: the list version shows no loading indicator and handles failures in its own way. Browsing a list should open the same big-image window users already know, with only previous/next paging added on top. That keeps the experience consistent and leaves one place to fix image loading.

Right now uguiShowImageList is a standalone window. It has its own ShowImage and CaptionText. ShowPage sets the caption, clears the sprite, calls StopCoroutine("LoadImage") and starts its own LoadImage coroutine. That coroutine fetches the path with WWW, builds a centred sprite on success and shows a "图片加载失败" message box on error. Close destroys the object. Meanwhile uguiShowProduct already does this job for single pictures, and its LoadImage also shows a "加载图片..." waiting box. The list window is a second, slightly different copy of that viewer.

I'd rather have the list window drive an uguiShowProduct that sits on the same prefab than keep two loaders in step. Inheriting from uguiShowProduct would be heavier than this needs. The prefab gets both components. Show grabs the uguiShowProduct through GetComponent, and ShowPage writes its CaptionText and ProductImage and starts its LoadImage. For that, LoadImage in uguiShowProduct has to become public instead of private. The coroutine then runs on the viewer, so the old string-based StopCoroutine no longer fits. Calling StopAllCoroutines on the viewer before each start cancels the previous load. That way a slow earlier picture cannot land on top of the current one. The list's own Close goes away. The prefab's close button probably has to point at whatever uguiShowProduct uses for closing, and I still need to check that wiring, along with the UI reference changes.

Edge cases: paging quickly stops a load partway, and I need to check that the waiting box from the cancelled load doesn't stay on screen. Next and Previous keep their existing bounds checks, so the index stays within the list. A test should pin down several things. Opening at an index shows that item's caption. Each page change clears the sprite before loading. A stale load never overwrites a newer page. Paging stops at both ends of the list.